The form's privilege checks call SecurityManager without saying which one, and that name is probably now ambiguous or resolves to the wrong type. The double-click edit check and the print check need to keep working exactly as before against the core security manager, so the form builds and privilege gating keeps behaving the same.

Two handlers in this form call SecurityManager.TestPrivilege by its short name and rely on the surrounding using directives to resolve it. One is the double-click edit check on "Modules\\Pastoral\\Features\\Edit Person In Hospital". The other is the print check on @"Pastoral\View" with a third argument of 0. Sibling files are fixing the same kind of problem, with Reports.* becoming Renlabex.Reports.*. That suggests a new type or namespace inside Renlabex.Omega now shadows these short names, probably including a second SecurityManager. This probably needs a check in the project. The result would be an ambiguous reference, or a binding to the wrong class.

I'll write the full name Renlabex.Omega.Core.Managers.SecurityManager at each call site. A using alias or removing a using directive would also work, but the full name is explicit and matches the sibling files. Everything else stays the same: the privilege strings, CurrentUser, the "1000" comparison, and the message boxes. Any other short-name uses of SecurityManager in this file need a look too. A test should confirm the build passes. It should also confirm that a user without the privilege still gets the warning and the early return in both handlers, and that a "1000" result still goes through.